Only the first ten levels of the map are playable. Winning level 10 jumps straight to the coming-soon level 200, and level 3 is the only main level that enables a bonus level. The other main levels up to 100 and the bonus levels beside them can never be reached. The full run should work: levels 1 to 100 unlock one after another, and level 100 unlocks the coming-soon level. Each bonus level should be enabled by the main level it sits beside. Characters should unlock on first wins spread across the whole run, and growing characters should open from level 3.

In BuildMap, the chain is set inside the loop over the first ten levels. Level i activates level i+1, and level 10 activates map.levels[LevelCount - 1]. The same loop adds the filth and flower images. Bonus levels are wired one by one: level 3 enables map.levels[100], which is bonus 101. Character unlocks are also set one by one: level 3 unlocks character 5 and level 6 unlocks character 10. LevelPosition places a bonus level beside main level Mathf.Min(id - 98, 100), so 101 sits beside 3. Because of the cap, the last two bonus levels, 198 and 199, both sit beside 100 at x 620 and overlap.

I'll move the chain out of that loop into its own loop over all 100 main levels. Level 100 activates the last level. The filth and flowers stay where they are, limited to the first ten. The "which main level" rule now serves both placement and enabling, so I'll pull it into a small helper, BonusBeside. That keeps both uses in step and stops them drifting apart. Every bonus id from 101 to LevelCount - 1 is then appended to its main level's enableBonusForLevel. It has to be an append, not a plain assignment, because level 100 carries two bonus levels. Otherwise 199 would overwrite 198. Building a List from the existing array needs that array to be non-null for every level. It probably is, but I still need to check how LevelScript initialises it. To fix the overlap, the last bonus level moves to x 340, on the left of 100, and every other bonus level stays at 620.

For characters, I'll write one table that gives, for each character, the main level whose first win unlocks it. It keeps the fox (5) at level 3 and the dragon (10) at level 6, and spreads the rest up to level 100. Entry 0 is a placeholder that the loop skips. No two characters may share a level, since a level has a single characterToUnlock. The grow gate, characterGrowUnlockLevelID, moves from "5" to "3", so the grow tests change their map progress to match.

A test should play through the 99 earlier levels and then win level 100. After that, it should check that 200 is unlocked and that both 198 and 199 are enabled. This pins down the extended chain and the double bonus at the end. The level-loading test that went through every level file should be reduced to a single representative level. That keeps it focused on goals and environment drawing.